When a game starts, every pawn made by CharaMaker is given a MyTurnIndex of -100. No player therefore holds a real turn position. Each new pawn should start with its own place in the turn order, so that the first player's turn, the movement, and the hand-off to 2P all work from the start.

Right now CharaMaker adds each new pawn to GameSceneManager.PlayerList and, under the 初期値 comment, sets the pawn's CharaBase.MyTurnIndex to -100. That is a sentinel value and not a position. Any code that matches MyTurnIndex against MedicalGameManager.TurnInTurn probably finds no match until something else sets it, and I still need to check whether anything does. The pawn has just been appended, so PlayerList.Count-1 is exactly its index. Using that index makes the turn index equal the list position, and that list position is also what Board.Player(index) reads.

I could assign the indices later in one pass, but setting the value at creation keeps it next to CharaType and the start position and needs no extra loop. The tests should pin down the following. Player 0 starts on Square1, rolls, and walks to Square8. TurnInTurn then becomes 1, and the "2P" label appears in SELECTING with no errors.